Test files currently build their test items in separate places. The in-hand helper copies the item-building steps that another test file uses for loose ground items, and the copies have already drifted apart: one adds a MeshRenderer and the other does not. Items should be built one way across the tests, so fixtures stay consistent and a fix only has to be made once.

Carry, in this file, builds its own GameObject under Game.Round.propsContainer. It adds a MeshRenderer and a GrabbableObject, creates an Item ScriptableObject with the name, and spawns a NetworkObject. Only after that does it put the item in Me.ItemSlots and set the held fields. Another test class has a private Item(name, at) that does the same, except it sets a position and leaves out the MeshRenderer. I am moving that builder into the shared test base as a protected Item, and keeping the MeshRenderer so that both kinds of item are built the same way. The private copy in the other class then goes away.

Carry then just calls Item(name, Vector3.zero) and keeps its slot and held-object setup. It is probably fine that the transform position is now set explicitly, since Carry gives the zero vector and the parent has been set with worldPositionStays false. I still need to check that the loose-item tests cope with the new MeshRenderer. The existing carry and pickup tests should keep passing unchanged.